The level-1 operators are inconsistent with each other. The string that holds the class name for tracing is called `tts`, `caller` or `methodName` depending on the file. Pattern roots are built from a bare type ID of 0, so a reader cannot tell which element type is meant. This set-features step should read like its sibling operators and state its intent.

Right now `Apply` reads the reflected type name from frame 0 of a new `StackTrace` and stores it in `tts`. That local is used only as the trace header, written when `Trace.IndentLevel` is 0, and as the category of the closing "SetFeatures OK." line. Other operators in this namespace hold the same value under `caller` or `methodName`, while at least one already uses `name`. I'm renaming it to `name` everywhere so the trace blocks look the same across operators. Since the variable is purely local, the trace output does not change.

The search pattern root comes from `analysis.GetEOCTypeByID(0)`. A literal 0 hides the intent, which is the "no type" placeholder root. I'd rather pass the named constant `CEOCType.EOCNoType` than explain the 0 in a comment at each site. This only keeps behaviour the same if `EOCNoType` equals 0, so I still need to check its declaration. The same substitution applies wherever the operators build a pattern root this way, including the simplification phase of the fusion step. A test should confirm that `Apply` returns the same `changed` result and produces the same trace lines on a sample analysis.